In the processed email report, a row whose direction has already been set to "SentReceived" gets overwritten with "Sent" or "Received" based only on the Direction value of the row. That combined value should be kept, so the report shows emails that were both sent and received correctly.

Right now, after copying the subject, the loop sets newRowMECES_Processed.direction unconditionally. A Direction of 1 (the outgoing value, per the comment) gives "Sent", and anything else gives "Received". Any "SentReceived" value the row already carries is thrown away. Somewhere earlier, probably where rows for the same email are merged or reused, the row can already hold "SentReceived". I still need to confirm where that gets set.

The smallest fix is to keep the existing Sent/Received logic but wrap it in a guard, so it only runs when the current direction is not "SentReceived". Recomputing the combined state here would duplicate logic that already lives elsewhere, so I'm not doing that. A null or empty direction passes the check as it should, so new rows still get assigned. A test should cover four cases: a row preset to "SentReceived" stays that way for both Direction 1 and other values, and a fresh row gets "Sent" for Direction 1 and "Received" otherwise.